When one curve's open end meets another curve, the node error comes out with overhang and underhang swapped. An end that runs past the other curve is reported as an underhang, and an end that stops short is reported as an overhang. The labels should match the geometry and agree with the other checks, so users get consistent hang reports.

Right now the error type is set from `hasDistanceCalculation`. When it is true, the result is `NodeErrorType.Underhang`, and otherwise `Overhang`. But `hasDistanceCalculation` being true means the meeting point lies on curveA, because its arc length there can be measured. In that situation the end has gone past the other curve, and that is an overhang. The right-of-way checker and the case where the point lies on both curves already call this an overhang. When the arc length cannot be measured, the point is beyond the end of curveA, so the end stops short, which is an underhang. I'm swapping the two results of the ternary instead of negating the flag somewhere else. The flag's meaning is right; only the labels are wrong. Distance and point selection stay as they are.

I'll add a comment stating the rule so the mapping doesn't get flipped back later. Tests should pin down two cases. First, an end that crosses a lot line by a small amount must be reported as an Overhang. Second, an end that stops a small gap short of the line must be reported as an Underhang. Both should carry the expected distance from the nearer end. Anything downstream that filters on these two error types probably needs a look too.